The Latin-to-Cyrillic converter produces text that looks right but is not. Some letters come out as Latin look-alikes instead of real Cyrillic: e and its accented forms, o, r, the X from the C-based sequence, and ë. The result fails in search, sorting, spell-checking and round-trip conversion back to Latin, because those characters are not Cyrillic code points. Separately, Ň and ň come out as Й and й, which is the wrong sound. The output should contain only genuine Cyrillic letters, and Ň/ň should render as Нь/нь.

The Latin-to-Cyrillic converter walks `slovoLatinka` character by character and appends to the `prevodAzbukyNaLatinku` StringBuilder. Most branches already append real Cyrillic, such as Ф, ф, Р, С, с and the "Кв" pair. A group of branches instead appends characters that look Cyrillic but are Latin code points. These are the plain and accented E/e cases (E, É, é, e, Ë, ë). They also include the e fallbacks inside the Ě/ě handling, the E/e emitted when a J sequence collapses into a vowel, both O/o branches, the X in the uppercase C branch, the ë emitted in the J branch, and 'p' for lowercase r. The source shows these branches unchanged on screen, which is exactly why they went unnoticed.

The cause is plain homoglyph confusion when the mapping table was typed. Nothing is wrong with the control flow. The fix is to replace each of those literals with the matching Cyrillic letter: Е/е, О/о, Х, ё and р. I considered a final pass that normalises any stray Latin look-alikes in the finished string. That would hide the real mistake and would also touch characters that some branches pass through on purpose, such as Ê/ê, which append `slovoLatinka[i]` as-is. Fixing each branch keeps the table honest. I also considered writing the letters as \u escapes so the difference is visible. The rest of the file uses literal Cyrillic, though, so I keep literals for consistency and will check the new characters by code point rather than by eye.

The Ň/ň branch is a different problem. It is not a homoglyph but a wrong mapping: the branch emits Й/й, while a palatal n belongs in Cyrillic as н plus the soft sign. I change it to append the strings "Нь" and "нь". Append with a string works the same as with a char here. One consequence is that an all-caps word gives "Нь" with a lowercase soft sign, the same mixed-case pattern the "Кв" case already produces. I accept that for now rather than adding case detection.

The same mistake very probably exists in the sibling converters. At least one other Latin-to-Cyrillic file has the same E/e, K/k and X/x look-alikes in its mapping. The reverse-direction Azbuka code has a `case 'a'` that should match Cyrillic а in its list of preceding characters before Е. Those go in alongside this fix so that the directions agree. I still need to look through the remaining branches of every converter for other look-alikes, for example in the c/h and y handling, that I have not yet checked character by character.

For edge cases, the uppercase check in the C branch compares against Latin 'C', which is correct, because it tests the input. Only the appended output changes. The same holds for the `slovoLatinka[i] == 'J'` and `'O'` tests: those conditions read Latin input and stay Latin. I have to be careful not to "fix" them by accident while changing the nearby appends.

A test should convert input covering every touched branch: e, é, ë, E, É, Ë, o, O, r, the Ě/ě paths, the J-vowel sequences, the C branch yielding Х, and ň/Ň. It should assert the exact expected Cyrillic string. It should also check that every letter in the output falls in the Cyrillic Unicode block, which catches any remaining homoglyph. Ň and ň should produce "Нь" and "нь". Round-tripping a sample through the Azbuka direction would confirm that the а fix and these fixes line up.